The test scene only provides the first two floors as map resources, so walking past floor 2, reaching a boss floor, or respawning on a deeper floor fails unless each test registers its own maps by hand. The scene should supply every floor up to 60 on its own, with a boss on every fifth floor, so tests can play down through the levels.

Right now the scene builder registers only "Map/Map1" and "Map/Map2", plus the hl1–hl16 aliases that point at map2. Tests that need deeper floors patch the gaps themselves. One helper builds a separate Map5 with a boss and registers it. The player-death test registers Map14 and Map11 by hand. That duplication is fragile, and it keeps a test from walking floor to floor into a boss level. So I'll build one boss map from the same layout as map2 and set its MapEnemyControl type to Boss. Then I'll register floors 2 through 60 in a loop, pointing i % 5 == 0 at the boss map and every other floor at map2. Sharing two GameObjects is cheaper than building 59 maps, and it matches how the hl aliases already reuse map2.

Map1 stays separate and is never a boss floor. Floor 5 is index 4, which matches the "e_4_0" dead-enemy key the tests use. The tests should drop their hand registrations. A ladder test should then descend through floors 3 and 4 and find floor 5's way down locked with the "ladder_downlocked" sprite. Killing the boss should open it, and the next ladder should lead to floor 6.